The PLY host program and the PLY test suite no longer compile. Each one creates the generated application and reader node types by their full names, and those names carry a suffix. The suffixes have changed for the application type and for every reader variant: XYZ, XYZ RGB, XYZ Normals, XYZ RGB Buffer and Mesh. The old names no longer resolve. The host needs to create the current types again, and the tests need to do the same, so that the command-line readers and the automated checks work on the current build of the library.

The host program reads a mode string from args[0], a path from args[1] and an optional "reverse" flag. It creates a VL_IO_PLYApplication_… instance from NodeContext.CurrentRoot. It then switches on the mode and creates the matching PLYReader_… node, wiring that node's Update call with a long list of out parameters. Every one of these type names ends in a suffix that is unclear to me and not meaningful to a reader. The names that resolve now end in different suffixes, for example PLYReader_XYZ_RcusATXZIVxCD5WvDWBQFg in place of PLYReader_XYZ_RcyeQFLZRPdPU3RdUWKQZx. Every call that uses an old name breaks.

The fix is to swap in the current names and leave everything else alone. I also looked at what the code itself offers as an alternative. The reader could be looked up at runtime by its stable prefix, such as "PLYReader_XYZ_", or reached through some factory. That would avoid repeating this whenever the suffixes move. It would also cost compile-time checking of the Update signatures, which are exactly what the host and tests depend on. I would rather keep the direct references and have the compiler tell me when the outputs change.

Before I trust this as a pure rename, I want to confirm that the Update signatures have not moved along with the names. The out parameter order differs by variant. XYZ ends with completed, names, types. XYZ Normals and XYZ RGB Buffer end with names, types, completed. Mesh takes PrimitiveType.TriangleList before its outputs. If any of that order changed in the regenerated types, the build would fail, or worse, swap two values of the same type. The case that falls between XYZ Normals and XYZ RGB Buffer in the host switch is out of view here. Whatever it creates still needs a look in case it uses an old name too. The same goes for any other host or sample that refers to these types.

The test files reference the same reader types and need the same substitutions. Across them that covers XYZ, XYZ RGB, XYZ Normals, XYZ RGB Buffer and Mesh. The existing tests should already pin the behaviour down once they build again: vertices and faces of a square, binary colour reading, ASCII normals, re-reading on a bang, a truncated file, buffer contents, and mesh topology and bounds. No new test is needed. Passing them against the current types is the check.